Product ids above 32767 break the app. Loading the product list overflows when it converts such an id, and the cart's add, subtract and delete buttons fail the same way. Separately, when the network fails during sign-in, the user is told the FBO number is wrong or not registered, which is misleading. Product loading and sign-in also run without being awaited, so the caller can carry on before they finish. Large ids should load and work in the cart, sign-in should finish before the status check reports success, and connection failures should read as "try again later".

Today the product rows from the web service are mapped into App.products with prod_id passed through Convert.ToInt16. Any id larger than a short can hold throws an OverflowException, so the whole list fails to fill. The cart handlers do the same with the button's CommandParameter, and the reader-based loader elsewhere has the same conversion. I will switch prod_id to Convert.ToInt32 everywhere it is parsed. The comparisons against X.prod_id in the cart are already against an int local, so the wider parse fits. ProductCategory and home stay on Convert.ToInt16, because only ids are growing.

The second problem is control flow. In the sign-in path, fillupproductlist_WS is called without await, and in the method that ends with `return true` after setting App.pricelist_ver, Sign_in_WS is not awaited either. The outer method can report success while the product list is still loading. Any exception from those calls also escapes unobserved instead of reaching a caller. Awaiting both makes the status check return only once sign-in and the product load have finished. That only compiles if both return a Task. They probably do, but it still needs a look.

Once errors flow through, the catch-all in sign-in becomes the issue. It turns every exception into "FBO 號碼不正確或尚未註冊,請重試", including a dropped connection. I could add a separate catch branch here with its own message. I prefer an exception filter that lets HttpRequestException pass through to the callers, because they are already getting try/catch blocks around CheckAppStatus that alert "請稍後再試!". That keeps the network message in one place. Real lookup failures still show the FBO text. Other network exception types, such as a timeout surfacing as TaskCanceledException, would still be labelled a bad FBO. Whether that matters is worth checking.

Tests should cover three things. First, a product row with an id above 32767 loads into App.products, and the cart's add, subtract and delete act on it. Second, the status check does not return true before the product list is populated. Third, a simulated HttpRequestException during sign-in reaches the caller's alert instead of setting lblerror to the FBO message.